In the weighing (báscula) inventory form, every handler that starts a lookup wraps the text box's Text in Convert.ToString before passing it on. Text is already a string, so the conversion adds nothing except noise. It makes readers wonder whether some type coercion is meant. Please remove this redundancy from the search calls for tercero, transportista and producto, whether they run on Enter or from the identification search buttons. The calls should read cleanly, and the search behaviour must stay exactly as it is now.

Right now the KeyDown handlers and the two identification-search button handlers each call BuscarTercero, BuscarTransportista or BuscarProducto. They pass Convert.ToString(someTextBox.Text) along with a mode number: 3 for a typed name, 2 for an identification, and 1 or 2 for the product code and name. TextBox.Text is already a string, so the conversion is a no-op. It makes a reader hesitate, and it invites copying the same pattern elsewhere. The conversion never had any effect here.

My plan is to pass the Text property straight through at each of these call sites. I could instead leave the calls as they are and add a comment, or push a conversion down into the Buscar* methods, but neither makes sense when no conversion is needed at all. I'm keeping the existing comment about what the second argument means, since it still explains the numeric modes. The mode values, the _PesoBascula.Empresa.BaseDatos argument and the surrounding try/catch and Keys.Enter checks all stay as they are.

The one edge case to think about is null. Convert.ToString(string) returns its argument unchanged, so a null would reach the Buscar* methods either way. In practice a WinForms TextBox returns an empty string rather than null, so behaviour is identical. I should check whether other places in the file use the same pattern and clean them up consistently. No signatures change, so callers elsewhere are unaffected. A test, or a quick manual pass, should confirm that pressing Enter in each text box and clicking each identification button still triggers the same lookup with the same mode. It should also confirm that an empty text box behaves as it did before.